The test suites each carry their own copies of the same menu steps. These are pressing a UI button, entering a chapter from the spiral and its level preview, and starting a chapter straight from the menu and waiting until the hero takes input. The copies have drifted apart. The chapter-play tests wait one second after tapping the spiral while other suites wait two. Some find the spiral's button by the name "0" and others take the first child. I want every suite to enter chapters and press buttons the same way, defined once, so a timing or menu change needs one fix.

In the chapter-play test class, the private Click helper invokes a button's onClick, and a second overload finds a child by path first. PlayFromThePreview taps the spiral child named "0", runs one second, then clicks the preview's playGameButton. InChapter launches later, calls Menu.Play(1, 0, false, true), runs 2.5 seconds and asserts that Character.Instance.inputFromPlayer is set. Two other tests skip the helper and invoke the spiral button inline. Near-identical code lives in SettingsTests (Click), InChapter.EnterFromPreview and ToolsWorld.EnterChapter (spiral, then two seconds, then Play), and TutorialWorld and LevelObjectsTests (MobileMenu.Instance.Play, then a run, then the same assert).

I'll move these into the shared World class, which every suite already uses for launching. That gives World.Click, World.PlayFromPreview and World.PlayChapter(level, chapter, seconds). PlayChapter returns Character.Instance, so callers that need the hero, like LevelObjectsTests before it hides "Contacts", keep a reference. The wait varies by caller (2.5 here and in TutorialWorld, 3 in LevelObjectsTests), so it stays a parameter rather than a fixed value. I'll keep the path overload of Click local, because only this class uses it, and have it call World.Click. I'm not adding a shared Find-then-click helper for now.

Two details have to be settled. First, the spiral button: the shared version looks it up by Find("0"), but two callers used GetChild(0). These are probably the same object, but I still need to check that the first child is the one named "0". Second, the preview wait: the shared helper uses two seconds, like most callers, so this class's tests now wait longer before pressing Play. TheCollectionLoadsTheChapter-style test that runs 0.5 seconds and then checks that the chapter loaded exactly once should still hold, since the extra time comes before the press. I also need to confirm that Menu.Play here reaches the same MobileMenu.Instance.Play that the shared helper calls.

World now needs UnityEngine.UI for Button. There is no new behaviour to test. The existing suites are the check: the chapter-play, back-to-menu, settings, tutorial and level-object tests should pass unchanged, and the inputFromPlayer assertion now lives inside PlayChapter for every caller.